Under Mono, the events browser pages (SNMP traps and the other browsers) can misbehave when data loads before the page has a window handle. The background refresh's UI updates then run on the worker thread instead of the UI thread. The count and grid should update safely on the UI thread, regardless of timing.

RefreshDataThread runs on a worker thread. When data is null it resets the count through Invoke of OnSetCount with 0. It then always calls OnData through Invoke, because OnData re-enables the controls that DisableForLoading switched off. Under Mono, calling Invoke before the page has created its handle does not marshal the call; it runs the delegate right there on the worker thread. So OnSetCount and OnData touch controls from the wrong thread. Switching both calls to BeginInvoke posts them instead. The worker no longer waits for the UI, so nothing after those calls may depend on OnData having finished. Here only the closing log call follows.

The two calls are posted in order, so the zero count should still land before OnData with null. The same Invoke-then-Invoke pattern sits in the Windows, Syslog, SQL Server and W3C browsers, and all of them need the same switch. A test should open a page under Mono so that the first refresh finishes before its handle exists. It should check that the count and controls update on the UI thread and that the controls end up re-enabled.